When a sale is saved as a deposit, the stored sale detail can miss the value the cashier is still typing in the grid. Separately, assigning a delivery person to every row fails once a row has been deleted. Both should work correctly.

In OpenSaveDeposit, the grid's DataTable is copied into _SaleInof.SaleDetail before gvSales.PostEditor() and before gvSales.UpdateCurrentRow() run. So the snapshot probably lacks any pending edit. It also gets taken even when the grid has errors and the method returns silently. I'll take the copy in the else branch, right after UpdateCurrentRow and before SetTotal. That way it reflects the committed row, and it only happens on the path that goes on to save. I'm leaving the odd precedence in the error check alone, since it isn't part of this problem.

The loop that sets BuisnessMan to deleveryAll walks dt.Rows. That collection still holds rows in the Deleted state, and writing to one of those throws DeletedRowInaccessibleException. I'll skip rows whose RowState is Deleted rather than calling AcceptChanges. AcceptChanges would throw away change tracking that later saves probably depend on.

Tests should cover two cases. First, saving a deposit while a cell is mid-edit should capture the edited value. Second, applying a delivery person after deleting a line should not throw, and every remaining row should get the value.